The legal person search and its callers no longer match the shared legal person types. The response-origin values, the VAT liability values and the query option that switches on the external business directory lookup have been renamed there, and the client code still uses the old names, some of them spelled inconsistently. The client needs to build against the current definitions and behave as before. Database and local results must be tagged correctly, VAT liability must map onto the current values, and callers must still be able to turn the directory lookup on or off through the query's UseVPI option.

In this service, both the VAT search and the name search collect backend results and tag each item with LegalPersonResponse.Backend. They then add local rows tagged LegalPersonResponse.Local and yield everything. If query.UseBusinessDirectory is false they stop there. Otherwise they pull directory entries. Any entry with an empty IdentificationNumber and VATLiability.Undefined gets VATLiability.TaxEnclosed before the duplicate check against backend and local rows by VatNumber. The name search does the same on the DTO it maps from each directory item.

The trouble is that the shared types use different names now. The origin values are BackendDB and LocalDB. VAT liability is Yes, No and NoData, and the query flag is UseVPI. The old names appear in more than one spelling across the client: Backend here, BackEnd in the mapping profile, and Server in the remote service. That suggests the origin values were never kept consistent. I'll rename the existing references to the current members rather than add aliases or an adapter layer. A second set of names would keep the inconsistency alive, and the rest of the client has to move to the same names anyway.

Two choices carry meaning beyond the renames. The directory fallback now assigns No where it used to assign TaxEnclosed. No is also what the bool mapping from LegalPersonsItem produces for a false server flag, so a directory entry without an identification number will look the same as a known non-VAT payer. I still need to check whether anything downstream relied on TaxEnclosed being a separate value. The remote service will also tag its single result as BackendDB instead of Server. Its comment says the tag lets callers tell that result apart from search results, so I need to look at whether any caller branches on it.

Outside this file, the mapping profile's two ResponseType mappings need BackendDB, and its bool mapping needs Yes and No. The remote service needs its tag updated. Every place that builds a GetLegalPersonByVATQuery or GetLegalPersonByNameQuery must set UseVPI. That covers the register model, the invoice view model, the legal person component and LegalPersonSearch, and it keeps each caller's current true or false value. Any UI code that switches on the origin or the VAT liability value probably also needs a look.

Tests should check several things. Backend rows come out as BackendDB and local rows as LocalDB. With UseVPI false, no directory entries are returned. A directory entry with an empty IdentificationNumber and NoData ends up as No, while one with an identification number keeps its value. A directory entry whose VatNumber and Equals match a backend or local row is still suppressed. The bool mapping should give Yes for true and No for false.